Two problems on the level end screens. Finishing level 10, the last level, throws an exception when the game tries to unlock a level after it. The completion screen should still come up cleanly, with its background sound playing and the ad shown. Separately, the level-fail screen's star count can be wrong. It can show the count from an earlier attempt instead of this one, for example after a roof crash. Players should always see the stars they actually earned in the run they just failed, including zero.

In GameManager's completion path, after SaveScore, the code always calls LevelSelectPage.Instance.UnlockNextLevel(PresentLevel + 1). On level 10 that asks for a level that does not exist, and the exception breaks the rest of the completion flow. That is probably why the completion background sound and the ad call never run there. The smallest fix is to guard the call with PresentLevel < 10, so the last level still saves its score and shows the complete UI but unlocks nothing. I could instead make UnlockNextLevel ignore out-of-range indices, but keeping the limit at the call site is clearer for now. The hard-coded 10 should match however many levels the select page really has, and that still needs a look.

In LeveFailPage, StarsCount.text is set from GameManager.STARBONUS only when StaticVariables.Is_LevelFailed is true. The roof-collider fail path probably reaches this page without that flag set. When that happens the text field keeps whatever an earlier attempt wrote, which is how a stale 10 can survive into a run where nothing was collected. The page already sets LevelNumber and Cash_Avail every time it shows, so I will do the same with StarsCount and drop the condition. STARBONUS is the current value, so this also shows zero correctly.

Tests should pin down both problems. For level 10, the test enters it, disables missions, hits the boxes and shooters, collects the stars, and drives onto the grass. It then checks that no exception is logged, that LC_BGS is active and playing, and that SHOWADMOB appears. For the fail screen, the first Level1 obstacle fail should already show a star count of 0. On Level2, collecting one star and then dying by the roof should show 10. After a replay, a roof death with no stars should show 0, which proves the old value is not kept.